When a REST client sends an explicit null for a collection member such as "Cabecera" or "Detalle", the setter throws a NullReferenceException and the request fails. An explicit null should instead be ignored, the same way an absent member is, and the record should be left as it is.

Right now the setters for Cabecera and Detalle call value.LoadCollection on the incoming wrapper without checking it. The getter on sdt creates the target list when it is missing, so loading into it is fine. The problem is the incoming value: when the deserializer passes null, the call throws. The existing comment even admits that "a null value is not handled." A plain null guard fixes this and matches how an omitted member already behaves, since then the setter never runs at all. I don't want to assign null or clear the collection, because these setters are written to load into the SDT's own list and never replace the reference.

The same pattern appears in many other REST interface wrappers, including the ones that assign value.sdt for single objects like Cabecera or Activity. All of them need the same guard, and the comments that say null throws need rewording. A test should send "Cabecera": null and "Detalle": null and expect no exception and an unchanged record. It should also check that a non-null array still loads its items.